The event handlers in this form name their parameters "a" and "b" instead of the usual "sender" and "e". That makes every handler harder to read, because "b.Index", "b.ColIndex" or "a as CheckBox" say nothing about where the value comes from. It also breaks with the convention that WinForms and the grid component use everywhere else. The handlers should follow the standard naming consistently, in this form and in the other form that uses the same style. Behaviour must not change, and the project must still build cleanly.

Almost every handler in this form is declared as (object a, SomethingEventArgs b), from statusJp_Load and statusJp_FormClosing through the scroll-bar button handler, the cell edit handlers, the column header handlers, the check box and combo box handlers, and the toolbar and menu click handlers. The bodies then read values such as b.Index, b.RowIndex, b.ColIndex, b.Kind, b.Exception, b.Result, b.DoDefault and b.Message. A few handlers already half-follow the convention: Cell_DoubleClick and GridKeyDown name their event args "e" but keep "a" for the sender. So the naming is inconsistent even inside one file, and the fix is simply to make it uniform.

The change is a rename of parameters only. The designer wires handlers by method name, not by parameter name, so the event subscriptions do not need to change. The same holds for the += subscription of HScrollBarCustomButtonClick in the load code. The method names themselves stay as they are. I could also tidy odd method names or merge the identical CheckedChanged handlers that all call SetRowVisibility. I am leaving that out on purpose. Renaming methods touches designer code and widens the change beyond a behaviour-neutral cleanup.

There is one real snag, in Col_ColHdrDoubleClick. That handler already declares a local "iGrid sender = a as iGrid". Once the parameter is called sender, that local would clash with it and the code would not compile. I will rename the local to "grid" and update every use in the sort block: BeginUpdate, SortObject.Clear, the three SortObject.Add calls, Sort and EndUpdate. The sort cycle by tsBtnSort.CheckState stays exactly as it is. In chkConst_CheckedChanged the cast simply becomes "sender as CheckBox".

The main risk is other name clashes in handler bodies I have not reread closely. If any handler has a catch (Exception e), a lambda parameter named e, or a local named sender or e, the rename will cause a shadowing compile error. editToolStripSubItem_DropDownOpened has a bare catch, which is fine. The longer handlers still need a look, such as GridKeyDown, btnSave_Click, tsBtnFindNext_Click, FindReplace_Click and DeOperate_Click. The compiler will flag any clash, and the fix would be to rename the inner name, not to give up the convention.

The other form gets the same treatment for its Button handlers, closing handler and grid handlers. Its Grid1_KeyDown names the second parameter "eventArgs". There I only change the first parameter to sender and leave eventArgs alone, since its body uses that name throughout. Any other form in the project still using "a" and "b" probably deserves the same pass, but that needs checking separately.

Nothing about runtime behaviour should change, so the main check is that the solution builds without new errors or warnings. A quick manual pass should confirm that nothing shifted. The scroll-bar custom buttons should still expand and collapse by index 0 to 3. Header clicks should still select cells instead of sorting, and skip the check and full-path columns. Double-clicking the component header should still cycle through descending, ascending and load order. A bad cell value should still show the type message and cancel the edit. Status messages from myEvent_WriteEvent should still reach the status label.